The "Karta sprzętu" form and several sibling forms carry close and Escape handlers named GrupaForm_FormClosing and InkasentForm_KeyDown, names left over from unrelated forms. This misleads anyone reading or debugging them. Each form's handlers should be named after the form they belong to.

In this form the FormClosing handler asks whether to close without saving unless DialogResult is OK. The KeyDown handler sets DialogResult to Cancel when Escape is pressed. Both work, but they are called GrupaForm_FormClosing and InkasentForm_KeyDown, names that point at other forms. The same stale names show up in PracownikForm, KartaDrogowaForm and OplataSrodowiskowaForm. The base designer also names itself "WodaForm" rather than BaseForm. I'll rename the pair here to KartaSrzetuForm_FormClosing and KartaSrzetuForm_KeyDown. That prefix is "Srzetu" without the p, and I'm keeping the spelling consistent across both handlers. I'll do the matching renames in the sibling forms at the same time.

Because the handlers are private, the only references to them are the event subscriptions in InitializeComponent. Those subscriptions have to change with the method names, or the build breaks. Nothing about behaviour changes: the OK short-circuit, the prompt and setting e.Cancel stay as they are, and so does the Escape handling. Testing therefore comes down to a clean build plus a quick manual check. Escape should still bring up the prompt, answering No should keep the form open, and a successful save should close it without asking.